The security facade gives callers no way to read the repository's name or the authentication modes its accounts may use. It also cannot open a session for someone who has not logged on, even when the configured application defines an anonymous role. Callers need these values, and a way to start an anonymous session carrying that role's permissions, so that applications can allow guest access.

Today the facade exposes Repository, Licence and Administration, but nothing that reads Storage.Header directly. I'll add two read-only properties, the repository name and SupportedAuthenticationModes, that pass straight through to the header. For anonymous sessions, the application object already has an AnonymousRoleId. Support requires three things: a current application, a non-empty AnonymousRoleId, and a role with that id that Storage.FindRole can still find. A dangling id must not count as supported. The loading method checks that first and returns a Failure | NoRolesFound state when it fails, rather than throwing. That matches the VGAuthorizationState style callers already handle. On success it gathers the role's permissions through Permissions.GetAllPermission. It then sets Principal to an identity with an empty name, Guid.Empty as the user id and VGAuthenticationMode.None.

The identity currently reports IsAuthenticated as always true. It needs to return false when the name is empty, so an anonymous principal is never mistaken for a logged-on one. The method name is spelled LoadAnomymousSecurity. It is unclear whether callers already expect that spelling, so it probably needs a check before release. Tests should cover four cases: no application, an empty role id, a role id that no longer exists, and a valid role. In the valid case the principal holds exactly that role and its permissions, and IsAuthenticated is false.